When a visitor enters the wrong password for a protected page or post on the public site, the test only checks that the protected body stays hidden. It should also confirm that the visitor is told the password was wrong, so the error message cannot silently disappear.

The test signs in as admin and sets up protected content. It then posts each candidate password to the form action with a returnUrl, expects a redirect, and fetches the URL again. It only asserts that the body appears exactly when the password is "open-sesame". Nothing checks what a visitor sees after a wrong guess. A missing or broken error message would go unnoticed.

I'll add a second assertion on the same fetched page: the Persian message "رمز واردشده صحیح نیست." appears exactly when the password is "guess". The page is HTML, and Razor probably entity-encodes non-ASCII text, so a raw Contains could miss both the message and a body with special characters. I'll fetch the page once, run it through WebUtility.HtmlDecode, and check both strings against that. The file probably needs a using for System.Net, so I still need to look at its imports. I'll rename the test to say it now also covers telling the visitor about a wrong password.